Deck missions, the practice missions with a loadout, have no test at the battle-core level. A player who brings a deck into such a mission should be able to load a grunt into a jet, unload it onto another tile, and use the deck's bomb super power on an enemy. None of this is exercised today, so a break in loadouts, transports or deck super powers would go unnoticed until someone plays the mission. I want a test that starts the "practice_deck_1" mission with a deck-carrying player and shows all three working together.

The test class starts a match through a Start helper that takes a settings id and a map id. It builds a MatchVO whose metadata gives both "p1" and "p2" the same PlayerSettings string. That string maps HQ, GRUNT, TANK and ARTILLERY to their unit data and carries a deck of those three unit classes with empty supers. That is enough for the existing HQ test, but it cannot describe a loadout player. There is no JET, and there is no super power in the deck, so a deck mission cannot be set up from it.

I need player one to arrive with different settings: HQ, GRUNT and JET unit data, a deck whose unit classes are GRUNT and JET, and the bomb super power "comp_superpower_bomb_0" in its supers. The super is also listed in unitClassIdToUnitDataRefs, mapped to itself. My guess is that the deck's supers are resolved through that same dictionary, so that entry is worth confirming. I also want to add JET to the shared PlayerSettings. If the practice_deck_1 map places a jet that the match resolves through either player's refs, then p2's settings must name it as well. Either way the addition leaves the older test unaffected.

Rather than copying Start for one caller, I'll give it an optional playerSettings parameter that defaults to PlayerSettings and use it only for "p1". Existing callers keep their exact behaviour, and p2 stays on the shared settings. A separate builder would repeat the MatchVO setup for no gain.

The new test reads the mission from IMissionDataProvider and first asserts loadout_enabled, so a data change that drops the loadout fails loudly instead of quietly testing something else. It starts the match with that mission's match_settings_id and map_id, points the command service at match.turnActions, and executes StartNewTurnPlayerCommand so that units can act. It then picks the units by uid: 1 is the grunt, 2 the enemy, 3 the jet. That depends on the order in which units are created on this map, so I need to check it against the map data. The same goes for tile (2,2) being a legal unload spot next to the jet, for the enemy starting at 10 hp, and for the bomb dealing 4. I'll write the expected hp as 10 - 4 so the two numbers stay visible.

The load is a LoadUnitPlayerCommand initialised with the jet's uid. Its movement is the grunt moving along the path from its own tile to the jet's tile. The unload is an UnloadUnitPlayerCommand for the grunt onto tile (2,2), with the jet's movement given a null path because the jet stays put. The bomb is a SuperPowerBombPlayerCommand started from p1's HQ with the super's id and aimed at the enemy's tile.

The test should pin down three outcomes. After loading, the grunt is among the jet's loadedUnits. After unloading, it is the unit on tile (2,2), checked by reference. After the bomb, the enemy has lost exactly the bomb's damage and the super appears in p1's usedSuperPowers. Alongside this, the menu-level mission tests now share their own start helper, and their summary mentions a new player taking the practice mission with a loadout using its deck. This test covers the battle-core side of that same mission.